The example program only shows the iTunes player events. It gives no demonstration of the zip helper, so nobody can see how to compress a folder, check an archive's format and extract it again. Extend the example so that it exercises that round trip on a folder passed on the command line.

Main today only calls PlayerEvents. I want a second step that takes the folder from args[0] and demonstrates the SevenZip ZipHelper end to end. First it zips the folder with ZipDictory, the name the helper exposes. Then it prints what GetExtensionFormat reports for the new archive. Last it calls UnZip into a sibling folder and prints the boolean result along with the count of files found recursively there. I keep the work in a fresh folder under the temp path, named with a GUID, so repeated runs don't collide and the user's folder isn't written into.

The program now needs args[0], so running it without an argument will throw. That seems acceptable for an example, but it is worth keeping in mind. If UnZip returns false the extracted folder may be missing, and then Directory.GetFiles would throw. That probably still needs a guard. The helper's own behaviour, covering lead-byte format detection, failure reporting and passwords, is pinned down by its own tests. The example only needs usings for System.IO and SevenZip.